The level-end test wants a very fast player so it reaches the end of the level quickly. Setting the player's maximum speed directly does not reliably stick, because the player's difficulty settings decide its speed. The fast speed should hold whatever difficulty is active.

Right now the test sets player.maxSpeed to 1000 right after Scene.Player() builds the player. By the helper's own description, that player also carries a PlayerDifficulty component. It probably sets maxSpeed from its easySpeed, normalSpeed or hardSpeed according to Manager.difficulty, and it likely does so after the test's assignment, so my 1000 gets replaced. I need to check exactly when PlayerDifficulty applies the speed. Either way, the more robust fix is to set the value at its source rather than race against it.

So I take the PlayerDifficulty component and set all three speed fields to 1000. I set all three rather than only the one for the current difficulty, so the test no longer depends on which difficulty Manager holds when it runs. The gravityScale of zero and the camera setup stay as they are. This sits alongside other test-scene fixes, such as the ground collider now at -0.4 with feet 0.5 below the player and the "Player" tag moving onto the stand collider. The level-end test may need a look in case it relies on the old tag or the old heights. The test should still pin down that the player, moving at this speed, reaches the end trigger and that the completed label appears.